A tower whose data has no monster entry makes the code that plays its effect throw, and so does the code that builds its info label. Towers without a monster entry should simply play no effect and show an empty level label, not crash the battle.

In TowerCtrs the effect choice reads tower.towerData.monsterVo.model twice. A model below 10 plays effect 9001, a model above 10 plays 9002, and a model of exactly 10 plays nothing. Neither check looks at whether monsterVo exists, so a tower without one throws at the first comparison. The info-piece label reads temp.towerData.monsterVo.lv in the same unguarded way. BaseTowerObj already checks monsterVo for null before reading its type, so a missing entry is probably a real case and not a data error.

I want a missing monsterVo to take the same path as model 10, meaning no effect. So I put the null check in front of each comparison rather than returning early or passing in a default model, and that leaves the existing branches alone. The label falls back to an empty string. BaseTowerObj also stops clearing isJidi in its setup, which needs a look alongside this. A test should load a tower without monsterVo into a battle and confirm that no exception occurs, no effect is created and the label is empty. It should also confirm that models 9 and 11 still pick 9001 and 9002.